The theme-card setup and index lookups in the Just Dance, Rayman and Rabbids card handlers are hard to read and review. Locals that decode the theme-card bitmask are named num, num2, num3 and num4, so nothing says which bit turns on which card. The index code also has redundant casts and needless temporaries. The comments next to this code already explain each bit and how indices are placed. The code should read as clearly as those comments. Behaviour must not change at all: the same cards in the same order, and the same indices, including the byte wraparound.

Right now each handler clears its GUID list and reads four bits of currentThemeCardIdx into num through num4. Each set bit adds one theme card, in bit order. So for Just Dance, bit 0 adds GetDown, bit 1 HotNumber, bit 2 CrossFade and bit 3 Invader. GetIndexOfGuid adds ClassicCardGUIDs.Length to a card's position in the list and casts the result to byte. It returns 0 when the GUID isn't found. Just Dance also has an alien branch that offsets by the number of enabled action cards. It puts the sum in a temporary before casting. The code works. The problem is that a reader has to count shifts to see which card a flag stands for.

I'll rename the flags after their cards, such as getDownOn, escapeOn and pepperJuiceOn. The classic offset becomes classicCount, and the compared list entry becomes guid. I'll drop the (int) casts. Shifting an int already gives an int, so (int)(x >> 1) & 1 and (x >> 1) & 1 mean the same thing. The loop counter is already an int as well. In the alien branch I'll return the cast sum directly. I considered turning the four ifs into a loop over a card table, but that changes the structure more than I want and makes the bit-to-card link less direct than the comments. A plain rename keeps each branch lined up with its comment.

Edge cases have to stay exactly as they are. The byte cast must still wrap above 255, and moving the alien sum inline doesn't change that. A missing GUID still returns 0. Bits above 3 are still ignored, because each flag is masked with 1. The same edit goes into all three handlers so they stay consistent. A test should build each handler with masks like 5 and 12 and check the list order. It should also check the index of every enabled card, the result for an unknown GUID, and, for Just Dance, an alien index with two action cards enabled.